Three operations on the EMR service contract are exposed at REST addresses that don't match what they do. CreateAppointment answers at "AvailableDate", CreateQuestionnaire at "OnQuestionnaireComplete", and GetDemographicLookup at "GetDemographics". Callers hitting the expected paths miss, and some names suggest the wrong operation. Each endpoint should be reachable at a path matching its operation name.

In the service contract interface, each operation carries a WebInvoke attribute with a UriTemplate. It looks like most templates simply echo the method name. Three don't. CreateAppointment is bound to "AvailableDate", which reads like a date lookup rather than a booking. CreateQuestionnaire is bound to "OnQuestionnaireComplete", which sounds like an event callback. GetDemographicLookup is bound to "GetDemographics", which is easy to confuse with GetPatientDemographics a few lines above it. The names probably came from copy-paste. "AvailableDate" could even collide with a real available-date operation elsewhere in the interface, and that still needs a look.

I'll rename the three templates to the method names and leave everything else alone. That means the response format, the wrapped body style, the fault contracts and the signatures all stay the same. Renaming the methods to fit the URLs would break more callers than renaming the URLs does. Any client or JavaScript calling the old paths must switch to the new ones, so those callers need to be found. A test should pin down that each of the three operations resolves at its method-named path, and that the old paths no longer route to them.